Several venue and CRS sync paths in channel management report or do the wrong thing. A calendar display setting with more than two IDs fails. Venue info is pushed to the CRS even when CRS sync is turned off. A failed venue removal comes back marked as successful. Venue data read back from the CRS should accept only the expected CRS types. These should all be fixed so failures are reported honestly.

Today the CalendarDisplay string is split on commas, but the results go into an int array fixed at two slots. The loop runs over every split entry, so a third ID would index past the end. I'll size the array from lSplitDisplayIDs.Length. The upload path calls SdlCache.PMS2WEB.UploadVenueInfo and marks the venue CRS-active whenever the call succeeds, with no regard for SdlCache.Interfaces.CRSSync. I'll require that flag first, so a disabled interface drops into the existing else branch rather than flipping UpdateCRSActive(true). In the remove-venue method, the default ResponseStruct pairs Result = true with the "strNotRemVen" message, so an early exit reports success alongside a not-removed message. Defaulting it to false makes the default agree with its message.

The venue deserialization uses a bare BinaryFormatter. I'll give it CrsTypesBinder, the binder being applied to every CRS deserialization site in the other channel files, so all reads resolve types the same way. A test should cover a CalendarDisplay with three or more IDs, no upload when CRSSync is false, a false result from the default removal response, and a normal SdlVenue payload that still deserializes through the binder.